Each test class carries its own copies of the same helpers: launching to the main menu, checking whether something is drawn, reading a text, and getting or setting prefs. The copies have drifted, so "shown" means different things in different suites. The suites should share one set of helpers with one meaning, so that tests agree and stay easy to maintain.

Today ServicesTests keeps private Shown and Text helpers and a Launch that sets the LaunchFirstTime and InitVers1.2 prefs, resets Engine, starts Host and waits up to 30 seconds for MainMenu3D. MenuTests, PlanetTests, EndStageTests and others each have near-copies, but their Shown checks differ. Some match by prefix plus a colon, some by a bare EndsWith, and some allow a "/name:" match. ServicesTests' form cuts off the `: "` text part and then needs an exact match or a "/"-boundary tail match. I am making that form the single protected Shown in GameTest, together with Text, Set, Get, LoadingStageName and a protected Launch.

ServicesTests still needs its two prefs set before launching. So it keeps a Launch marked `static new` that sets them and then calls GameTest.Launch, rather than copying the reset, start and wait. SaveTests also keeps its own Launch, marked new, because it stops at the title screen. Suites that used a looser Shown may now fail to match. That needs a look, and each suite's tests should still pass against the shared meaning.